In the bindings view, after a Refresh, clicking the same binding row that was selected before does not bring its body back into the XML editor. Reselecting a row after a Refresh should always show that binding. Compiling a valid binding should also end with a plain confirmation rather than an abort prompt.

The bindings list probably remembers the row index last clicked and skips reloading the editor when a click lands on that same index. Refresh rebinds the grid from the repository, so the remembered index stays behind. A click on BillingBinding after the Refresh then looks like "nothing changed," and the editor keeps stale or empty content. I could reload the body on every click, but that throws away the reason for the cache. I'd rather clear the remembered selection whenever the grid is reloaded. A sort reorders rows under the same index and needs the same treatment. The operations and messages lists seem to share this pattern, so they need a look too.

The test should click BillingBinding, refresh, click BillingBinding again, and assert that the editor's binding name attribute reads BillingBinding. Compile Binding on OrdersBinding is now expected to be answered with OK instead of Abort, so compiling a valid binding probably succeeds. The assertion should still expect no unexpected dialogs.